The SQLite data-access class leaves native resources open. Marking a packet as committed creates a command that is never released. Reading the uncommitted signature packets opens a data reader that is never closed, even when reading fails partway. On a connection that is reused, these leftovers can hold statements open and get in the way of later work. Every command and reader should be released reliably, including when an exception is thrown.

Right now `UpdateCommittedStatus` builds a `SQLiteCommand`, calls `ExecuteNonQuery`, and returns true only if the affected count is above zero. The command is never disposed. The uncommitted-packet query, which selects from `signature_packet` where `committed <> 1`, calls `command.ExecuteReader()` and loops with `reader.Read()`, but the reader is never disposed. `Dictionary.Add` throws when two rows share a packetId, and in that case the reader is simply abandoned. An undisposed reader keeps its statement active on the shared `_sqliteConn`, and probably interferes with later statements or with closing the connection. Leaving cleanup to the finalizer is not deterministic.

I'll wrap each object in a `using` block and keep the existing logic. That way the early `return true` / `return false` inside the command block and any exception from the read loop still release the resource. Calling Close explicitly would miss those exception paths. The command in the reader method is probably already inside its own `using`, so I should confirm that rather than add another. A test should read the pending packets and then call `UpdateCommittedStatus` on the same connection. A second test should hit the duplicate-key throw and then check that the connection still accepts further commands.